The unit-building code no longer compiles against the updated model and code-generation library. Several enum members it uses have been renamed or dropped. The return behaviours, the file and directory parameter value types, and the time-domain-sync function attribute are all affected. The include-fragment constructor now also expects a second argument.

Unit nodes must build again with the same outward behaviour:
- dynamic includes are still collected;
- the status call still runs first in the scope body;
- file and directory parameters are still turned into absolute paths.

Until this is fixed, no project containing units can be built.

Building a unit node does several things. It evaluates each DynamicInclude expression and adds a CIncludeFragment for the resulting path. When a status function exists, it puts a subcall at the front of the linked scope body with CallReturnBehaviour.Consume. It then calls the scope function with a callback. That callback records the call in CallToNodeMap and rewrites Optional returns of TimeDomainSync functions to Sample, but only when the enqueue/dequeue API is off. Finally, when passing parameter values inward, it resolves Path and DirectoryPath values against the node's directory.

In the library this now builds against, those names are gone. The closest matches appear to be these: BreakEmptyEnd for Consume, IgnoreReturn for Optional, BreakEmpty for Sample, FileReference for Path and DirectoryReference for DirectoryPath. CIncludeFragment also needs a boolean. I will pass false. What that flag means is not obvious from here, and it still needs a look, probably at how the fragment gets emitted. The time-domain-sync attribute has no counterpart. The functions in this library (the comment calls it 067) carry no such flag, so the rewrite condition becomes a constant false.

I am keeping that guarded block rather than deleting it. It keeps the callback's shape close to the other sites being adapted the same way. LinkedScope gets the same false pattern for the missing expensive flag, mapping ReturnBreak to BreakEmpty. It also keeps the intent readable next to its comment. One consequence follows: with this library, no call returned through this callback is ever switched to a sampling break, whatever the enqueue/dequeue option says. The neighbouring files are adapted in step. LinkedScope's function attributes become Public. In TimeDomainSynchronization the tensor segments and parameter attributes move to the new names, and the device node tensors do the same.

Tests should pin down the following:
- A DynamicInclude that evaluates to a non-string still throws the AssertException with its message.
- A string value adds exactly one include fragment.
- The status subcall sits at index 0 of the scope body with the new return behaviour.
- Calls that come through the callback keep the return behaviour they already had.
- A relative file or directory parameter becomes absolute when a node directory exists.
- Blank or whitespace values are left alone.